The sheet and layout tooling in this file is hard to read and maintain because the helpers it relies on for label placement, sheet frames, viewport extents, report titles, box merging and layout checks carry short names that say nothing about what they do. One name, `LabelPlacer.roy`, is used for at least seven unrelated operations. Reviewers cannot tell from a call site what is computed. The helpers should have names that describe their purpose, consistently across every file that calls them, with no change in behaviour for users of the sheet, title-block and arrangement commands.

Today this file calls a set of helpers whose names are opaque and give no hint of what they do. `LabelPlacer.roy` alone is overloaded for eight different jobs. One version yields the texts of a sheet frame, another turns a viewport's target, center, size and custom scale into model extents. Others give the report entry for a report type, the tab order for a cloned layout, the revision line from a revision and scale, a free copy name for a layout, and a placement result on a sheet. A further overload of `roy` takes the source extents twice, the sheet extents, the model extents and a `LabelPosition`, and returns the target area for a new sheet. Next to it are `abzz`, `acab`, `roz` and `acad` on `LabelPlacer`, `fwr` on `TableModel`, `aakr` on the bounding box, `fpc` on `GridLabelCatalog`, `qhm` and `abuq` on a class called `bey`, and `eaz` on `ez`. The comments around the call sites already explain the intent, but the names do not.

The problem is readability, not behaviour. Because `roy` is resolved only by its argument list, a reader has to work out which overload applies before knowing what a line computes. A change to one overload is also easy to mistake for a change to another. I want each operation to carry a name that states its result. The viewport overload becomes `ViewportModelExtents`, the scale helper `SheetDrawingScale`, the title parsers `SheetNameOfTitle` and `DateOfTitle`, and the placer `PlaceOnSheet`. The usable-area helper becomes `UsableSheetArea` and the copy-name and free-area helpers `FreeLayoutCopyName` and `FreeAreaForNewSheet`. The box serializer becomes `ToJsonObject`, the box merger `MergeOverlappingBoxes`, and the report title helper `ReportTitle`. I also want the two small classes named for their role, `SheetLayouts` with `IsPlottable` and `MakeCurrent`, and `ArrangedEntities` with `TransformAndScaleLinetype`.

I could leave the names and add comments at each call site, but that puts the burden on every caller and does nothing for the next one. Renaming at the definition fixes every use at once. Giving each `roy` overload its own name also removes any reliance on overload resolution. The three `PlaceOnSheet` calls and the two `ViewportModelExtents` calls keep the same signature as before, so they share a name with no risk of ambiguity.

Some edge cases need care. `aakr`/`ToJsonObject` builds an anonymous object with `minX`, `minY`, `maxX` and `maxY`. The method name does not appear in that output, so the JSON the assistant tools write should keep its shape. I still want to confirm that nothing looks these members up by name through reflection or string, since such a lookup would not follow a rename. `ReportTitle` still returns the report type unchanged. `MergeOverlappingBoxes` keeps its documented behaviour of merging overlapping or touching boxes until none do.

Besides this file, the definitions in `LabelPlacer`, `TableModel`, `GridLabelCatalog`, the bounding box type, and the classes now called `bey` and `ez` all need the new names. Every other caller across the project needs updating too. The compiler will catch most of these, but I will search for any remaining references to the old names, including in comments or documentation.

Because nothing should behave differently, the tests I care about pin down results rather than names. `ToJsonObject` should produce exactly those four keys with the box's values. `MergeOverlappingBoxes` should merge touching and overlapping boxes and leave separate ones alone. `ReportTitle` should return its input. `PlaceOnSheet` should return null, with a reason, when an item cannot fit. If existing tests cover sheet cloning and arrangement, they should pass unchanged once their calls use the new names.